In the NF-e cancellation screen, the handler that counts the justification's characters uses meaningless local names, `num` and `text`. That makes the counter and the threshold that enables the cancel button harder to follow. Give the locals descriptive names, and update the explanatory comment to match. What users see must not change: remaining count shown, button enabled from 15 characters.

Today `txtJustificativaCancelamentoNFe_TextChanged` starts `num` at 255 and decrements it once for each character of `text`. So `num` ends as 255 minus the length. When it is 240 or less, meaning at least 15 characters, `btnCancelarNFe` is enabled; otherwise it is disabled. The value goes into `lblCaracteres1`. The comment notes that MaxLength 255 keeps the value from going below zero. The logic is correct; only the names obscure it. I'm renaming `num` to `caracteres_restantes` and `text` to `justificativa` so the label's meaning and the threshold read naturally. This fits the same readability pass that renames locals like `usersIds` and `consulta_0` elsewhere.

I could also replace the loop with a plain subtraction of the length, but that changes code shape. I'm keeping this a pure rename with identical behaviour, leaving the loop, the 240 comparison and the label assignment alone. The comment must be reworded with the new names while keeping its 14/15-character example. A test should pin the boundary: 14 characters leave the button disabled and show 241, and 15 enable it and show 240.